A tower's live-soldier count can drift out of step with what the tower actually spawned. Deaths are matched against the tower's current soldier spec rather than against the soldiers it counted. A repeated death report, or a spec change between spawn and death, skews the limit. Each counted soldier should come off the count exactly once.

Right now spawnSolider increments _currentSolider only when the spawned soldier's soliderSpecId equals _soliderSpec's, and soliderDied decrements when the soldier is enabled and its spec id matches _soliderSpec again. The two checks are only balanced if nothing changes in between. If _soliderSpec is swapped (probably on upgrade or reconfiguration), soldiers counted under the old spec never come off, and newly matching ones that were never counted do. If soliderDied is called twice for the same soldier, the count drops twice. Because of that, the count can end up too high or too low.

Re-checking the spec at death time can't fix this. I want to remember which soldiers were actually counted. I'll keep a HashSet of them, add to it at the same spot where _currentSolider is incremented, and in soliderDied decrement only if Remove succeeds. That makes the decrement idempotent per soldier. I'm keeping the isEnable condition as it is. A test should spawn soldiers, report one death twice and expect a single decrement. It should also change the tower's spec between spawn and death and check that the count still returns to its starting value.